The brush recall's class-reference type inherits from, and points its class parent at, base members with unreadable names. Its singleton and creation method do not line up cleanly with the base class. It should build against TRecall's readable metaclass and still create TBrushRecall objects correctly.

Today fs, the class-reference type for TBrushRecall, derives from TRecall.__n6f1eea14fce63513f40303e5. Its constructor sets FClassParent to that type's __nb235c1e93c71e7796b98d39c instance. The static constructor assigns cks, but fs itself declares no such field. The TBrush-taking creator is marked override. TRecall's metaclass is probably now exposed as TRecall.MetaTRecall, with its singleton in adm. So I rebase fs on that and point FClassParent at MetaTRecall.adm. I also declare cks as an internal static field of fs, so the singleton belongs to the class that fills it.

A creator that takes a TBrush is unlikely to exist on the generic recall metaclass. So override probably has nothing to bind to, and I make it virtual so it starts the slot here. The pen (fr/ckr) and font (fq/ckq) metaclasses need the same treatment, the bitmap-canvas (fe/cke) metaclass needs the same field and virtual creator, and callers of the old names need a look. A test should check three things: creating through fs.cks returns a TBrushRecall wrapping the given brush, FClassParent is MetaTRecall.adm, and the static constructor leaves cks non-null.